Dialogs with layout-managed buttons show raw control names such as "Przycisk_OK" and "Przycisk_Anuluj" as captions beside the buttons. Users see internal identifiers and wasted label space. Button layout items should show no caption at all, across every affected dialog.

Right now each layout item that wraps a button has its Text set to the button's own identifier. In this numeric-value dialog that means "Przycisk_OK" for Kontener_Anuluj and "Przycisk_Anuluj" for layoutControlItem2, so the layout draws those strings as labels next to the buttons. Buttons carry their own captions, so these labels are only noise. I am turning off the item caption with TextVisible = false rather than setting Text to an empty string. An empty caption would probably still reserve label width and misalign the buttons.

The same pattern appears in the tree dialog, the file-name dialog, the list dialog, the mail settings dialog (including Przycisk_Test), the error dialog (Kopiuj_Schowek, PokazObiekt, Wyslij) and the invoice numbering form. All of them except the invoice numbering form, whose button items already have TextVisible = false, need the same treatment. In this file Kontener_Anuluj is bound to Przycisk_OK, which is unclear and still needs a look on its own. A test should check that no button layout item shows a visible caption.